The test suite carries key-validation assertions that should no longer be part of it: one test feeds a key failing its checksum to PKValidation.CheckKey, and another suite passes it an empty string. Drop these so the tests cover only the intended behaviour.

This test class imports BriveNia.QU.PKV solely for the KeyFailingChecksumIsInvalid fact, which asserts that PKValidation.CheckKey returns KeyValidity.Invalid for BadChecksumKey with a zero-filled ushort[2, 3] table. Once that fact goes, nothing else here seems to reference the namespace, so I remove the using too, keeping the file free of unused imports. The neighbouring test that invokes HKLM_Set.Program.Main and the theory that follows stay as they are.

A second suite has a similar empty-string CheckKey assertion. I remove it as well and leave the thirty-'A' case and the CheckKeyChecksum round trip in place. I shouldn't replace these with other assertions about how the validator treats particular inputs. BadChecksumKey probably lives in FormTestHelper, so I still need to check whether anything else uses it before deciding to delete it. The remaining tests should still build and pass.